The per-transfer queue holds a transfer's outstanding SFTP request ids, its stage flags and the remote file's attributes. Its member names (Owner, Enqueue, IsFull and so on) do not say that, and the reworked SFTP channel code reaches these members under other names. The queue should answer to those names too, without changing what it does.

IntQueue is a fixed-capacity int buffer, 128 slots by default, with SetCapacity, SetFlags/GetFlags, IsFull, Enqueue, Peek, Count and Remove, plus a public Owner field of type RemoteFileInfo. In the transfer code it works as the window of in-flight request ids. The flags hold the transfer's stage, and Owner holds the file attributes. Renaming the existing methods would break every current caller, so I will add thin delegating members instead. The descriptive ones are SetWindow, SetState, GetState, IsWaiting, SetRequestId, GetRequestId, GetPendingCount and Complete. Short forms (V, k, d, L) give one name to two different members, told apart by arity. They are plain C# overloads, so V(int) and V() do not clash.

I will rename the field Owner to FileInfo and add a property f over it. Any code that still reads IntQueue.Owner has to be found and updated. The Owner uses in the SftpSession2 state machines look like they belong to the session, not the queue, but that still needs a check. A test should show that each alias matches its target: the window size limits IsFull, the request ids come back in the same order, Remove drops the right id, and f reads and writes the same object as FileInfo.